The view model sets IsReadOnly on each item with a redundant ternary that turns a boolean expression into true or false. This is noise and part of a wider cleanup of needless aliases and dead locals. The rule for when an item is read-only must stay exactly the same.

The view model builds each item's properties and sets IsReadOnly from item.IsReadOnly or from access rights. The access part says the user cannot edit, cannot delete and cannot add attachments, each tested with `!= true` so that a null access also counts as "cannot". That expression already yields a bool, so wrapping it in `? true : false` only adds clutter. I will drop the ternary and keep the expression as it is. Because && binds tighter than ||, the existing grouping stays: read-only if the item is read-only, or if all three access checks fail. I will not add extra parentheses or rewrite it with negation, since that risks changing how null is handled.

This fits the same tidy-up in the view code: alias locals such as customDateField and buttonClearDateEntry are merged into their originals, originals such as switchButton take their alias's name, and an unused updatedProcess is dropped. Behaviour should not change. A test should cover null access and each single permission granted, checking IsReadOnly before and after.